Sound effects across the game are played by passing bare integers such as 7 or 16 to the playSe calls, so a reader cannot tell which sound plays without checking the audio table. Each call site should name its sound so the intent is readable and mistakes are easier to spot.

In MainWeapon, the normal attack ends by calling GameParameter.playSe(7), and the fire-attribute branch of attackCharge spawns bullet 9505 and then calls GameParameter.playSe(16). Nothing at either call says what 7 or 16 mean. The same pattern shows up in GameOver, Pot, PauseWindow, StageSelect, the gates and SavePoint. I plan to switch every call to a named sound ID, which is probably an enum or a set of constants in GarraLix.Audio: 7 becomes PLAYER_ATTACK and 16 becomes MAGICAL_FIRE. I prefer that to a comment beside each number, because a name is checked by the compiler and stays correct when code is copied.

The main risk is mapping an ID to the wrong name. Each named value has to keep exactly the same number it replaces. I also need to check that the playSe and PlaySe overloads accept the named type, either directly or through a conversion. Comments that cite raw numbers, like StageGate's "sound 78", need rewording too. A useful test is to assert that each named ID has the same numeric value as the literal it replaces, so playback does not change.